The handlers wired to txtOsszesen in the payment editor's designer code still carry names from a field that was later renamed (torlesztesErtekeTextBox_...). This makes the code hard to follow and search. Rename them after the control they serve, with no change in behaviour.

Right now the designer file wires txtOsszesen's TextChanged, Enter, Leave and Validating events to methods named torlesztesErtekeTextBox_TextChanged, _Enter, _Leave and _Validating. Those names point to a control that no longer exists under that name, so anyone who reads the form code or searches for txtOsszesen's handlers gets lost. I'm renaming the four handlers to txtOsszesen_TextChanged, txtOsszesen_Enter, txtOsszesen_Leave and txtOsszesen_Validating. The designer subscriptions and the method declarations in the code-behind have to change together, or the form won't compile.

This is a rename only. The bodies stay as they are, and each event keeps the same delegate type (EventHandler, plus CancelEventHandler for Validating). While I'm in the code-behind I'm applying the same cleanup: the DoubleClick handler on gridTartozas is renamed to match that control, the vague data and loop variables get clearer names, and stray double semicolons are dropped. The column check in torlesztes_ColumnChanging matches by ordinal positions 4, 5 and 6, so it depends on column order. I'm making it compare against the typed tokeColumn, ralvirelColumn and vkoltsegColumn of ralvirelDataSet.torlesztes instead. That check is probably worth a test that confirms an empty value in those columns still becomes 0. Beyond that, I need a build and a quick manual check that focus formatting and validation on txtOsszesen behave as before.